The helper that looks up the primary device for an application ignores the application ID it is given and always reads the 'HOME' row. Each query also leaves the shared connection open if it throws, and the last lookup builds SQL by pasting the device address into the text. This means the wrong device can be picked, and one failed query can break every later query on the same Helpers instance. Lookups should follow the requested application, treat the device address purely as a value, and always release the connection after each query, successful or not.

Right now GetPrimaryDeviceInfo accepts applicationID but never uses it. Its SQL is fixed to applicationid = 'HOME', so every caller gets the home application's row whatever they ask for. Later in the same method the device address comes from the stored value: the last character is the channel digit and the rest is the address. That address is concatenated straight after "deviceaddress =" to query applicationinfo. A non-numeric or oddly formatted address turns into broken SQL instead of simply finding no match.

The Helpers class already has GetParameterizedDataTable, which binds one named parameter through AddWithValue. I'll use it for both lookups and stop building SQL text by hand: @applicationID for the applications query and @deviceAddress for the applicationinfo query. A null applicationID becomes an empty string, so the query runs and finds nothing rather than binding null. I'm not adding a new multi-parameter helper because each query only needs one value. Inside the loop there is a branch that can already return the first row of dtPrimaryDevice. When it doesn't return, it currently falls through into the channel-digit parsing and the second query. I'll end that branch with continue so it moves on to the next row instead.

The connection problem is structural. There is one SQLiteConnection per Helpers instance, and GetDataTable, GetParameterizedDataTable, the DataSet variant and the ExecuteNonQuery method each call Open, run the query, then call Close. If Fill or ExecuteNonQuery throws, Close is never reached. The next Open on that instance then fails because the connection is already open. The class comment even admits this. I'll wrap each Fill or ExecuteNonQuery in try/finally so Close always runs. Open stays outside the try, because if Open itself fails there is nothing to close. I'm keeping the shared connection instead of switching to a using block per query, since callers share the instance and some still call CloseConnection explicitly. The class summary comment needs to say that a throwing query closes the connection too. A caller elsewhere has a comment saying its early return leaves the connection open. That comment should now say every query has already closed it, and other callers probably have similar assumptions worth a look.

The edge cases are a null or unknown applicationID, which should give the null return described near the end of the method, and a device address stored as text with characters that would have broken the old concatenation. Also, when no device row is found the out channel keeps whatever value it was last given, which is the existing behaviour.

Tests should show that GetPrimaryDeviceInfo picks the row for the application ID passed in, not 'HOME'. They should check that a query against a missing table throws but leaves the Helpers instance usable, so a following query on the same instance succeeds. They should also check that a device whose applicationinfo lookup finds no row yields null.